The protocol enums now use the server's member names. AccountChoice has USE_CURRENT_ACCOUNT and USE_OLD_ACCOUNT, and WrongPacket has names such as ALREADY_AUTHORIZED, NOT_YOUR_TURN and NOT_IN_GAME. The hand-written serializer still switches on the old client-side names (FACEBOOK, GOOGLE, WrongRequest, KickTimerExpired and so on), so it no longer lines up with the enum definitions. The serializer should read and write every current member of both enums, so the client builds again and exchanges these values with the server correctly. Values outside the named members should still be rejected.

This serializer handles enum fields through explicit switch tables, not a generic enum path. For AccountChoice, Write emits the field header for field 3 as a varint. It then matches the value against two named members and writes each one's integer with an `(int)` cast. Read takes an int and maps it back through the same two members. Any other value goes to ThrowEnumException. WrongPacket works the same way with thirteen members, in a standalone Write and a matching Read. Every case names a member directly, so the tables depend on member names and not on their order.

The problem is the renaming. The other serializer files in this change already refer to the new names: WrongPacket.ALREADY_AUTHORIZED through NOT_IN_GAME, ClientPlatformType.IOS and the rest, and PurchaseStatus.MALFORMED_RECEIPT and others. So the enum definitions now probably carry the server's naming, and the old identifiers are probably gone. While they remain in this file, it won't compile. Even if some old names survived, the tables would describe the wrong set of values.

I'm going to swap the member names in place and keep each table's shape. In both the Write and Read switches, FACEBOOK/GOOGLE become USE_CURRENT_ACCOUNT/USE_OLD_ACCOUNT. For WrongPacket I pair the thirteen new names with the thirteen slots in the same order the other file uses for wire numbers 1–7 and 9–14. Another file writes literal numbers such as `WriteInt32(9, dest)`, and I could switch this one to literals too. I'm not doing that here. This file casts the member to int, so the wire number comes from the enum declaration itself. Bringing in literals would add a second source of truth that has to be kept in sync. It's worth checking, though, that the new enum's underlying values match the numbers the literal-based file sends, including the gap at 8. If they don't, the two serializers would put different numbers on the wire for the same member.

The edge cases don't change. Write still emits the field key before the switch, so an undefined value throws after the header is already in dest. The comments about partial output and the caller discarding it still hold. The comment about "the thirteen named members" is still accurate because the count stays thirteen. The AccountChoice comment about two named members also still fits. On Read, an integer that equals neither member, or none of the thirteen, still reaches ThrowEnumException. For AccountChoice the comment says Read decodes a value only if it equals one of the named members, and that is unchanged.

Other code needs a look too. Any call site in the client that sets or compares WrongPacket or AccountChoice by the old names will break the same way, and probably has to move to the new names together with this. UI text or logging keyed on the old names should be checked as well. The other serializer files in this change are being updated the same way. I want the Write and Read tables in each file to change together, so a member that can be sent can also be received.

A test should round-trip every member of both enums through Write and Read and assert that it gets back the same value. It should also assert the exact integer on the wire, so a later reorder or renumbering of the enum is caught. For AccountChoice that means checking the key byte 24 is followed by the member's varint. Reading an integer outside the named set should throw. Writing a cast value outside the set should throw as well, and the test should note that dest is left partial.